Radio buttons bound through the enum-to-boolean converter go wrong when checked if the bound property is not exactly the enum type, for example a nullable or object-typed property. Checking an option should simply hand back the value named by the button's parameter, whatever the target type is.

Today `Convert` compares the value and the parameter by their `ToString()`, which works for any type. `ConvertBack`, though, calls `Enum.Parse(targetType, parameter.ToString()!)` whenever the value is true and the parameter is not null. That only works when `targetType` is itself an enum. If `targetType` is a nullable enum, `object`, or anything else that is not an enum, it throws. It also turns a parameter that is already an enum member into a string and then parses it back. I'll make `ConvertBack` return the parameter unchanged when the value is true, and `BindingOperations.DoNothing` otherwise. That matches the loose string comparison in `Convert`, and the binding layer probably handles any conversion from a string parameter to the property type.

One edge case is new. A null parameter with true used to give `DoNothing` and now gives null. That seems acceptable, because a radio button with no parameter is a markup mistake. `NotEnumBooleanConverter` inherits from this class, so I still need to check how it overrides `ConvertBack`. The summary comment needs to say "gives the parameter". A test should pin down that true returns the parameter object itself, and that false returns `DoNothing`.